The weather test for going indoors pokes the generator directly with the "wentIndoors" and "wentOutdoors" messages. It never checks that snow really stops when the player walks through a door and starts again on the way back out. I want the test to cover that real path.

Right now the test resets the host, makes a snow generator, runs one frame, and sends "wentIndoors" and then "wentOutdoors" to the generator by hand. It checks that snow stops and starts. That proves the generator responds to those messages. It does not prove that anything in the game ever sends them, so a broken link between the doors and the weather would still pass. The new world-object tests already build a pair of doors, a player and a way to press up, so I'll reuse those helpers and leave out a separate stub.

The test then reads like play. Run a second and assert snow is playing. Press up at the outside door and assert snow has stopped. Run again, move the player onto the inside door, run, press up, and assert snow is back. The runs between presses let any fade or cooldown settle before the next press. Asserting snow at the start also guards against a check that passes for the wrong reason. Scene.NoErrors stays at the end.